Two mission bugs need fixing and pinning down with tests. A soldier target that is already down still counts a second kill when it is shot again, which throws off the kill count and the enemies-remaining tally. And after a car theft whose driver is still alive, leaving for the menu keeps the old scene's car subscribed to the driver-killed event, so it lingers into later scenes.

In the mission test that shoots the four targets, the kill count and LMC.g_enemyUnitsRemaining are checked after each hit, and nothing checks what happens to a body that is hit again. I'll add a check after the last kill: ready the shot again, fire at targets[0] about 0.8 up in its local space, and assert the counts stay at 4 and 0 before waiting for "Mission Complete". Where the kill is counted still needs a look, so that a dead target is ignored there.

For the theft, CarTheftModule and CarTheftModuleForDrone hook TheifCar.slowdownCarandStop onto the static EnemyScript.OnDriverKilled. Nothing removes that handler when the scene unloads, so the event keeps a reference to a destroyed CarAIControl. I'll unsubscribe in OnDestroy, but only when is_first_time is false, meaning the theft actually happened and the handler was added. The test pauses and quits, plays and begins another mission, then quits again. OnDriverKilled is a non-public static member, so the test reads it through reflection and asserts that no delegate in the invocation list targets a CarAIControl. The test assumes the field is not null at that point, which probably holds only if other subscribers remain. That still needs confirming.